In the instrument disease step, the setup that starts the step is written out twice: once inside the callback that runs after the opening voice line finishes, and once for the case with no opening line. The two copies can drift apart when one is edited and the other is missed. Both paths should share one definition of the start-up, with behaviour unchanged.

Right now, when `_beginLine` is non-empty, `_soundManager.PlayVoice` gets a lambda. That lambda calls `base.StepEnter()`, initialises `_healingCase` with a list holding just `_instrument.InstrumentId`, sets `_instrument.InstrumentTarget` to `_target`, calls `EnableInstument()`, activates the target's GameObject and, if `_beginTutorLines` is set, passes them to `_voiceStepTutorial`. The else branch repeats those same statements inline. The only difference between the paths is timing: the first runs after the voice line, the second runs at once. So the duplication carries no meaning and just makes later edits risky.

I'll move the sequence into a private method and pass it as a method group to `PlayVoice`, and call it directly in the else branch. I'm not changing the order of calls or the null check on `_beginTutorLines`. I'm keeping the `_beginLine` branching as it is. `base.StepEnter()` still works from a private method in the derived class, and it still refers to the base implementation, so the behaviour matches the lambda. The lambda captured nothing beyond `this`, so passing the method group is equivalent. A test should confirm that with an empty begin line the instrument and target are enabled right away. With a begin line, nothing should be enabled until the voice callback fires, and then the same state should result.